The object dump printed by the host lists velocity, collider, GUI texture and material details, but for an object that has an audio source it says nothing about sound. I want the dump to show the current global sound volume so that audio state can be checked from the console output.

The dump routine in `Host` already writes one indented line per component it knows about. It prints the rigidbody's velocity, gravity and spin cap, whether the collider is on or off, the GUI texture's name, inset and alpha, and the material's main texture name. An object's audio component is skipped entirely, so nothing in the output tells me what volume the game is playing at. I'll add a check on `go.audio` and print `AudioListener.volume`. That value is the listener's global volume, not a per-source setting, but it is what I want to see, and it only prints for objects that actually have audio. That keeps quiet objects' output unchanged.

I format the value with `ToString(inv)`, like the other floats, so the output stays the same across locales. Other parts of the project probably need to expose `audio` on the game object and provide `AudioListener`, which I still need to confirm. A test should check that an object with audio prints "  sound volume" followed by the invariant-formatted value, and that an object without audio prints no such line.